The access group lookups return the wrong lists. Asking for the access groups assigned to a card or entity returns the available ones, and asking for the available ones returns the assigned ones. Each lookup should return the list its name promises, so screens and logic built on them behave correctly.

In the access group stored procedure constants, SPLookupAssignedAccessGroup holds "ID_AccessGroupAvailableLookup" and SPLookupAvailableAccessGroup holds "ID_AccessGroupAssignedLookup". The names are crossed, so any caller that uses the assigned constant actually runs the available procedure, and the reverse. The fix is to swap the two string values so each constant names the procedure that matches it. I am keeping the constant names as they are. Renaming them would push the change onto every caller and would leave the meaning even harder to follow.

My concern is callers that already noticed the mix-up and worked around it, for example by using the "available" constant where they wanted assigned results, or by swapping the results after the call. After the fix those spots would invert again, so I need to search every use of both constants and check that each call site expects what the constant's name says. A test should call both lookups for one entity that has some groups assigned and some not. It should confirm that the assigned lookup returns only the linked groups and the available lookup returns only the others.